The build report view is misleading. A log whose only problem is an internal wiresheet error still says "Build System detected no errors". Reopening the view can carry a stale wiresheet flag over from an earlier load. If the system was never built, the log area stays empty or stale. Reloading also drops the full-log view even when that option is checked. The report should match the actual build state.

Right now `Loaded` scans SlateCompile.txt and skips any "Internal Wiresheet Error" line after setting `_internalWireSheetError`. Because of that skip, the status text never changes to report errors for it. The flag is also never cleared, so once it is true it stays true across later loads. After the scan, `Loaded` always calls `ShowErrors`, which ignores `_isFullBuildSystemLogChecked` and can switch the user back to the errors view. `ShowErrors` also returns silently when the compile output file is missing, so `LogText` keeps whatever it held before.

I'll treat a wiresheet error line as a real error. It should set the status to "Build System detected Errors" and set `errDetected`, and it still continues past the other checks. Setting `errDetected` matters because the warning branch only runs while `!errDetected`, so a later warning can no longer downgrade the status. I'll reset the flag at the top of `Loaded`. When no output file exists, `ShowErrors` will write "System not built" into `LogText`. At the end of `Loaded` I'll choose `ShowLog` or `ShowErrors` from the checked state, keeping errors as the default. Tests should cover four cases: a log with only a wiresheet error reports errors, a wiresheet error followed by a warning keeps the error status, a reload after the file changes clears the flag, and a missing file shows "System not built". Separately, the Modbus register and BACnet object loaders swallow their exceptions, and I plan to show those errors in a message box as well.